Several menu and gameplay scripts are written in an unusually verbose style. Singletons are reached through their generic base, as in `MonoSingleton<VOHandler>.inst` and `SingletonCrossSceneAutoCreate<FlurryAnalytics>.Instance`. Fade callbacks are wrapped in explicit `new FullScreenFadeOut.FadeOutCallback(...)` constructions. The scripts also have redundant `as GameObject` casts, `base.` qualifiers and float casts. This makes the title screen and its neighbours harder to read and harder to keep consistent. The wanted outcome is the idiomatic short form everywhere, with no change in behaviour.

In the title screen, `Start`-time code calls `MonoSingleton<VOHandler>.inst.VOTitleScreem()`. Each launcher (`LaunchCostumeSelect`, `LaunchToyViewer`, `LaunchBuilder`, `LaunchMovieMenu`) passes `FullScreenFadeOut.Show` a delegate built with `new FullScreenFadeOut.FadeOutCallback(...)`. Both are noisier than they need to be. If `VOHandler` derives from `MonoSingleton<VOHandler>`, the static `inst` is reachable as `VOHandler.inst` and resolves to the same member. C# method-group conversion builds the same `FadeOutCallback` from a bare method name, so `Show(LaunchBuilderFadeComplete)` is equivalent. The short forms change nothing at runtime.

I am doing this as a sweep rather than a one-file fix, so the same edits are needed wherever the pattern appears. That covers `StoreScreen`'s back button, `GameEndlessRunner` and `DJMode` voice calls, `FollowCameraController`'s `CameraManager` call, and `MovieMenu`'s Flurry logging. There are also matching cleanups there: generic `Instantiate` already returns `GameObject` for a `GameObject` prefab, `base.GetComponentInChildren` needs no qualifier, and one of the two float casts in the `DJMode` lerp is enough to keep the division in floating point. The remaining files with the same pattern still need a look.

One edge case needs care. If `Show` ever gains an overload taking a different delegate type, the bare method group could become ambiguous. The compiler would report that, so it is not a silent risk. There is no new logic here, so a test only needs to pin down that things behave as before. Each launch button should still fade before swapping screens, the title voice line should still play, and the DJ accuracy angle for given miss counts should be unchanged.